Several small methods in StringUtil put their result in a throwaway local (named `stringy`) and return it on the next line. This adds noise with no benefit. They should return the value directly, with identical output, so the utilities stay easy to read.

In the MM:SS formatter, minutes and seconds are computed from the ceiling of the time. In getTimeStringHHMMSSS, hours, minutes and seconds are computed from the floor. Both then call string.Format into a local named `stringy` and return it on the next line. That local adds nothing. It is never read again or changed, and its name is unclear. The same pattern shows up elsewhere, such as a `ret` local in ShopListEntry's purchase check, so this is a small tidy-up across files and not a behaviour fix.

I'll return the string.Format result directly. I won't touch the arithmetic, the format strings or the negativeString prefix, because changing any of them would risk altering the output. Existing expectations should still hold, so a test should pin down the exact strings. For example, a fractional time should still round up in the MM:SS case, and a negative input should keep its prefix in the HH:MM:SS case.